The test summaries open with tracker references such as "Issue 160:". Those numbers mean nothing to someone reading the tests later, and they go stale. Each summary should describe only the behaviour being checked, so the test documentation stands on its own without the tracker.

In this file, two xUnit tests carry summaries that begin with "Issue 160:". One checks that the vehicle page reads back the overridden domicile address it kept as a hidden string, so it is not validated again. The other checks the same on the vehicle correction page. The issue number adds nothing a reader can use. The same pattern runs through the other test classes in the suite, with "Issue 30", "Issue 152", "Issue 156" and others, so I am removing it everywhere at once rather than file by file.

The simplest fix is to delete the prefix and capitalise the first word that follows, leaving the wording otherwise alone. Rewriting the sentences would be a separate task. The second summary, "The same on the vehicle correction page.", still makes sense after the edit because it refers to the test directly above it. Only doc comments change, and the method names, attributes and assertions stay exactly as they are, so no new test is needed. The suite just has to build and pass as it does now.